The helper class that tallies named views per model keeps its running totals in a field with the meaningless name `eEH`. Anyone reading `CountViewNamesByModel` cannot tell what it holds. Give it a descriptive name so the counting logic reads clearly. Behaviour must not change.

Right now `CountViewNamesByModel` creates a `NamedViewCounter`, gives its `eEH` field a fresh `Dictionary<string, int>`, passes `state.A` to `ForEachViewInModel`, and returns the dictionary. Inside `A`, each `NamedView` in the holder's views is looked up with `TryGetValue`, and its entry is set to one more than before, starting from zero when the name is new. The logic is fine. The trouble is that `eEH` says nothing, so a reader has to trace the class to learn that it is a name-to-occurrence tally. Renaming the field to `Counts` fixes that.

The field is public, so every use has to change together: the assignment and return in `CountViewNamesByModel`, and the lookup and write in `A`. That is all the uses I know of in this file, and I'll check that nothing else refers to `eEH`. I'm keeping the method name `A` as it is to keep this change small. It is unclear what that name means, so it may be worth revisiting separately. This is a pure rename. A test should still check that duplicate view names across a model produce the right per-name totals.